When the store code field holds text that is not a number, showing the user's own store stock crashes the async handler. Sending grid data also compresses and sends even when the grid produces empty JSON. Both cases should quietly do nothing harmful: show no goods, and send nothing.

In the "own store" branch, the handler calls Convert.ToInt32 on txt_anbarcode.Text. The existing comment says the handler is async void and has no catch. A blank or non-numeric store code therefore throws a FormatException that escapes the handler, and that probably brings the client down. I'd rather not wrap the whole await in a try/catch, because that would also hide real failures from GetAsyncMovjodi. I'll use int.TryParse instead. On failure I'll call ClearGoodDataGrid and return early, so the user sees an empty grid rather than stale goods, and the caption and refresh are skipped. Whitespace, an empty string and out-of-range numbers all end up on that path. I should check that ClearGoodDataGrid really empties the grid as expected.

Separately, when RowCount > 0, the code sends Compress.compress(JsonFromGridview()) unconditionally. JsonFromGridview can probably return an empty string, for example when the rows hold nothing usable. I'll only call UpdateData when the JSON is non-empty. The else branch stays as it is. Tests should cover a non-numeric store code, which must leave an empty grid with no exception, and empty JSON, which must not call UpdateData.